The start tests are not reliable now that the example's rounds draw on Unity's random numbers. How a round plays out, and so when it ends and the end screen's level selection comes up, changes from run to run and with whatever ran before. Each run should follow the same course, so the expected log lines show up every time and the suite stops flaking.

`Run` calls `Clear()`, redirects `Console.Out` into a `StringWriter`, and plays the example's main scene and devices for a fixed number of seconds. Nothing resets `UnityEngine.Random`, which is global static state. If the round's course now depends on it, the seed is whatever an earlier test left behind, and that makes the course unpredictable. I fix the seed with `UnityEngine.Random.InitState(1)` right after `Clear()` and before the scene starts. That way every use of `Run` gets the same course without each test having to remember to do it.

I could put the seeding inside `Clear()` instead. But `Clear()` is also called in the `finally` of the world test just to tidy up, so it reads better to keep it a reset and seed explicitly where a run begins. The world test's loop over story and versus needs the same seeding, and its expected skins probably change with the seeded course. With this seed, the level selection in the first test comes after 28 s rather than at 30 s. So I give that run 60 s and the BOx run 45 s, which leaves room to spare. I keep the `try/finally` that restores `UserSettings.RoundMode` and `BoxTargetRoundWins`. I also update the doc comment's timing. The tests should still check that the expected log lines appear in order, ending in a round on the new level.